The daily contractor export should list only contractors created on the requested day. Right now it can also pick up contractors created the following day, so they land in the wrong day's export, and probably appear in two exports.

GetContractorsToExport selects fiks from kontrahent where DATE(data_zalozenia) is BETWEEN :dayDate and :dayDateEnd. BETWEEN includes both ends. So if :dayDateEnd is the start of the next day, which is probably how it is set, a contractor created at 08:00 that next day has a DATE() equal to the upper bound and is included. I still need to check how :dayDateEnd is bound. I will turn the condition into a half-open range: DATE(data_zalozenia) >= :dayDate and DATE(data_zalozenia) < :dayDateEnd. This keeps the parameters and the DATE() cast as they are. I prefer it to moving the end parameter back a day because a half-open interval still works if the end value later becomes a full timestamp.

The test should cover the edges on both sides of midnight. One contractor is created late on 2011-03-04 at 23:30 and must be listed. Another is created at 08:00 on 2011-03-05 and must not be listed. I call the method with 2011-03-04 and assert on their fiks values, F91016 included and F91017 excluded. I use the existing Db.Contractor helper with an explicit data_zalozenia.